A broken car that has no engine sound assigned should still drive into its garage slot when called, the same as any other car. Right now only cars with that sound are exercised here, so a car without one may never reach the slot. That case needs checking.

This test builds a garage slot on a road, a car at (-30, -2.5, 0) flagged with theBrokenCar, and a CarCaller item whose move is disabled and which gets a square PolygonCollider2D. It then checks that calling the car brings it into the slot. The car keeps whatever withoutEngingeSound value it starts with. So the test never covers a car whose sound reference is null, and the code that drives a broken car into the slot probably reads that clip without a null check. The field name looks misspelled, but I keep it as it is because other code refers to it.

I null withoutEngingeSound in this same scenario rather than add a separate test, because the setup and the expected outcome are the same. The runtime code that plays or reads this sound still needs a look and probably needs a null guard so a missing clip doesn't stop the car partway. The test should show that the car still ends up in the slot when the clip is null.